On a tile that has no other sites, choosing Scroll Window > Enabled or Disabled fails instead of just turning scrolling on or off. Choosing a site with ChangeCurrentSite also navigates to the wrong entry: it opens whichever site was current before, not the one asked for. Both menu items should work on a bare tile. When a site is current, they should set the flag on the tile and on that site, so the setting survives cycling away and back. ChangeCurrentSite should go to the requested site.

Right now EnabledToolStripMenuItem_Click and DisabledToolStripMenuItem_Click both look up OtherSitesCollection.Item(DisplaySiteIndex) without any check. The comment even says the index must be between 1 and Count and that nothing guards it. A tile that has only navigated to its main page has no current site, so DisplaySiteIndex is probably 0, and the lookup throws before mVerticalScroll is ever set. ChangeCurrentSite has its own bug. It reads the entry at DisplaySiteIndex before assigning theSiteindex, so it navigates to the old site's URL, or throws on the first call for the same reason.

The fix for ChangeCurrentSite is to look up theSiteindex. In the two menu handlers I'll wrap the lookup and the write to mySite.verticalscroll in a check that DisplaySiteIndex is greater than 0, and leave mVerticalScroll to be set every time. I could catch the exception instead, but the comment already states the rule, and an explicit check reads better. I'm only guarding against 0, not testing the upper bound against Count. If removing sites can leave the index pointing past the end, that needs a look separately. I'll rewrite the comment to describe the guarded behaviour.

A test should click Enabled and Disabled on a freshly navigated tile and check that VerticalScroll flips. It should then add one site, call ChangeCurrentSite(1), and check that both tile.VerticalScroll and that site's verticalscroll follow each click. Reaching the site through ChangeCurrentSite also exercises the lookup fix.